The table painting code for groups and rows reads the box from a placement member whose name does not say which of the nested areas it means. That same name is also used elsewhere with other meanings. The wanted outcome is naming that makes clear these backgrounds cover the border area, matching the other table renderers.

In this painter, each group's background is painted from group.Placement.Box. Each row's box is cloned from row.Placement.Box before it gets shifted depending on whether a header row exists (HeaderRowIndex != -1) and on ColumnIndex. The placement type is being reworked so that its areas are named after what they enclose, with BorderArea as the outer box. Next to it are the area inside the borders and the final area. The sibling painters and cell-border drawing already move to BorderArea, PaddedArea and Arrange, so this file has to follow or it will no longer compile.

This should be a pure rename. Box probably always meant the border-edge box, so I map it to BorderArea, not to the padded area. The clone stays, so the shifts never move the laid-out row. I still need to check that no other reader of Placement.Box remains. A test should check that group and row background rectangles, including the header and non-header column cases, come out the same as before.